The baseline-scenario test builds its tuned meter inline: it imports a year of 2023 weather in °F, assigns it to the meter's site, and saves a manual tuning of 20 kWh a day plus 1.5 kWh per °F heating degree day under 65 °F. I now need a second test, for the typical-year (TMY) job, that starts from exactly the same tuned meter. Copying about forty lines of setup into it would let the two tests drift apart. The setup should be shared, so that both tests use the same meter and the baseline test's behaviour stays as it is.

Today the static callback that the baseline test runs in its program domain does everything itself. It opens the project from `ReportJobTests.MakeProject`, loads the single meter, and writes a `weather.hlt` file into the test folder. Each day of that file has a high of `MeanTemperature(m) + 5` and a low of `MeanTemperature(m) - 5`. The callback imports the file through the `WeatherImportService` Parse and Import steps, marking SFO as `ImportAction.New`, sets the imported weather on the meter's site and saves it. It then makes the Consumption pre-retrofit tuning manual, with a baseload of 20 and a heating member at 65 °F converted to the database unit, coefficient 1.5. It saves the members and the tuning, marks the meter `Status.Tuned`, and only then queues the recalculation and reads the results.

The new TMY test needs everything up to the recalculation. After that it layers typical-year weather on the site and checks the TMY bills of the Baseline scenario. The shared part is the tuning and weather setup; what happens afterwards differs per test. So the split belongs exactly where the meter is tuned and saved, before the recalculation.

I'll pull that block into an internal static method on the baseline test class that returns the tuned `Meter`. It has to be static, because both tests run their work as static callbacks inside the program domain; there is no instance or fixture state to hang a shared setup on. Keeping it on this class also keeps it next to the private `MeanTemperature` helper it relies on, so that helper does not need to be widened. The method takes the `ICyriRelDatabase` rather than the controller, because the database is all the setup touches. For that parameter type this file needs a `using` for `Sytebex.Data.Database`. It also takes the folder, because the .hlt file is written there. It returns the meter because the caller needs `meter.Id` for the recalculation job. The baseline callback then shrinks to fetching the services, calling the helper and carrying on as before.

There are a few edge cases to keep in mind. The helper picks the site's weather with `GetAllWeathersOnly().Single()`. That holds only while the imported 2023 weather is the only weather in the project. The TMY test must therefore call the helper first and import its typical-year file afterwards, and the new test does it in that order. The helper always writes `weather.hlt`; the TMY test writes `weather.tmy`, so the two files do not collide in the shared folder. Each test gets its own folder from a fresh GUID anyway. The doc comment should state what the meter ends up with (2023 weather, 20 kWh a day, 1.5 kWh per °F degree day under 65 °F), because the TMY test's expected usages are computed from those same numbers.

Nothing else in this file has to change. The recalculation, the reading of results and the `error` reporting in the catch all stay as they are. The helper's body is the previous inline code, moved without edits, so the baseline test's expectations remain valid as written.

For tests, the existing baseline test should keep passing untouched; that confirms the move preserved the setup. The new TMY test pins down the reuse. Starting from this helper's meter, it should get twelve months of bills with the typical year's day counts. Each month's usage should equal the days times 20 plus 1.5 times the heating degree days implied by the °C typical-year temperatures. That checks that the tuning the helper saves is the one applied to the typical year.